The SQLite monitoring repository binds session and event ids in several different ways: a plain ToString in one query, the raw value in another, and the "D" GUID format in a third. A lookup can therefore fail to match the id text actually stored and silently return nothing. Every read should match ids in the stored form, and the event-listing method should carry the name the repository port expects.

GetEventsForSessionAsync binds "$sessionId" with sessionId.ToString(). The system-gap query binds "$session" with sessionId.Value. The classification and review revision reads bind "@event_id" as a "D"-formatted GUID. Nothing guarantees that any of these equals the compact text the writes store, so the reads depend on a formatting coincidence. I want every query to go through the one conversion the writes already use, ToId, and the shared Add helper, so reads and writes cannot drift apart. I'd rather do that than fix each format by hand, because a hand-matched format would only break again later. While doing this I'll also settle on "$"-prefixed parameter names and rename the method to GetEventsAsync, which is probably the name the port uses now.

Renaming parameters means SelectSystemGapsSql and the revision SQL must use "$sessionId" and "$eventId". Callers and tests of the old method name need updating, and the Core.Events import becomes unused. Tests should store a session with events, gaps and revisions, then read each back by id. Each read must return exactly what was stored, and a session with no events must yield an empty sequence.